When downloading an image fails with an exception (network error, unreadable image data, and so on), the error is only logged and callers never hear about it. That leaves them waiting indefinitely. Failures inside the download should be reported through the existing failure event so callers can react.

The download routine reads the response body into a buffer, closes the stream and the response, then decodes the bytes with System.Drawing.Image.FromStream. It re-saves the image as PNG when response.ContentType contains "image/png" and as JPEG otherwise. Any exception lands in the catch block, which calls Func.SystemLogger and nothing else, so a subscriber waiting for success or failure gets no signal. The catch should also raise OnFailedEvent with Define.Status.FAILED and the exception, the same failure path the class already uses, instead of introducing a new mechanism.

While here, ContentType is read after response.Close(). Reading a property of a closed response is risky and could itself throw, which would now surface as a failure event. I'll capture the content type into a local before closing and use that for the PNG check. The empty-body case still raises neither event, and that is left alone. A test should pin down that a corrupt image body, or a failing request, raises the failure event carrying the exception, and that a valid PNG response still saves as PNG.